The flag in the framework check is named bNeedInstall, but it becomes true when the framework is already installed and needs nothing. The name says the opposite of its meaning, and that invites mistakes. It should be renamed so the name matches what it tracks, with no change in behaviour.

After PreparInstallInfo succeeds, the code looks at oldFrameworks. If there is exactly one entry, its _version equals newFrameworkVersion._versionName and its _entryDllPath exists on disk, the flag is set true. Only while the flag stays false is an InstallVersionInfo built and the framework added to the install list. So a true value means "already installed, skip". Calling it bNeedInstall makes the later check on !bNeedInstall look backwards. The comment above it only explains the inversion instead of fixing it.

I could flip the boolean's meaning instead and keep a need-install name. That would mean negating the condition, which puts behaviour at risk. A rename to bFrameworkInstalled keeps the logic exactly the same, and the comment can then just say what "installed" means. The same readability pass renames vague locals elsewhere (radioBtn, array, text2, numbered stream and bitmap variables). No test should change. Any existing check that the framework is skipped when the one matching dll exists, and added otherwise, should still pass.